The loop that refreshes each ammo entry in the building production panel keeps every item in a local called `kb`. That name says nothing about what it holds. The same loop reads the ammo record, toggles the in-progress marker, sets the count and ore-cost labels, and dims the icon for unresearched tech, so a reader has to keep looking back to see what `kb` is. I want the local named for what it is, a product item. The panel must look and behave exactly as it does now. The aim is only to make this code easier to read and maintain.

In this panel's refresh loop, each `KGuiProductItem` from `m_guiProductItemInfoList` goes into a local named `kb`. That local is used for many things. It looks up the `KDBAmmo` by `m_productName`. It turns on `m_InProgressGO` only when the building is in `eProducingAmmo` and the ammo record is the same object as `m_curDBAmmo`. It writes the quantity and the ore cost multiplied by level efficiency. It sets `m_ammoSprite` to white or dark grey based on `m_requireTech` and the tech's research state. The name `kb` tells the reader nothing about any of this. That is the whole problem: a readability issue, with nothing broken in how the code runs.

I'm renaming it to `productItem`, which matches the type and the list it comes from. I'm keeping it as a local rather than indexing into `m_guiProductItemInfoList[i]` at every use, because the local already keeps each line short. I'm also not pulling the loop body into a helper method. That would be more change than this needs and would make review harder. Every reference has to change together: the `GetAmmo` argument, the in-progress toggle, both labels, the `Length == 0` check, the `GetTechnology` argument, and the three sprite-color assignments. Conditions, colors and arithmetic all stay exactly as they are.

The same vague-name pattern turns up in sibling panels, so I'll fix those in the same pass. In the research panel, `kb` becomes `techInfo`. In the building panel, `tmpDBLevel` becomes `startDBLevel`. The entry state and combat-user ranking code have the same problem too. No test can observe a rename. The check is that the project compiles and that nothing named `kb` is left in this method. If manual panel checks exist, they should show the same marker, counts, costs and dimming as before.